The nested class that pairs a job with its last session is named `tempVar`. That name says nothing about what the class holds, and it appears across several history-loading and sync files, which makes the code hard to read. The class should get a descriptive name. Nearby vague local names, such as `var`, `js` and `dirtyObjects`, should be tidied the same way, with no change in behaviour.

The helpers `GetJobWithLastSession` and `GetJobWithLatestSession` return a `tempVar`, a public nested class with two fields, `Job` and `LastSession`. The history code builds lists of it, sorts them by `Job.last_worked_date` and loops over them. One comment even refers to a `ToTempVar` mapping that the code does not have. I'll rename the class to `JobWithLastSession` to match the helper methods. I'm keeping it as a class and not turning it into a tuple or anonymous type, because it crosses method boundaries and other files name it as a `List<>` element type.

Because the class is public, every reference elsewhere has to move with it. That covers the `List<tempVar>` declarations, `Select<Job, tempVar>`, the `foreach` loops and the stale comment. Other callers still need a search. While I'm in these files I'll also rename misleading locals, such as `job` to `session` for JobSession items and `lastSessionArea` to `jobArea`, since that value sums over all sessions. Nothing is meant to change in behaviour, so a test should check that history ordering (most recent `last_worked_date` first, nulls last) and the summed area come out as they do now.